The punchcards screen does not build against the current framework. Its analytics event and the package type it uses for multi-part shell packages carry old names, and the shared LoggingActionEnum and PackageType enums use new ones. The screen also logs itself as a module button tap rather than as a punchcards view, so analytics cannot tell the two apart. It should compile again, report a distinct punchcards view event when opened, and check for and install the punchcards part of a multi-part shell package under the current name.

Right now the punchcards activity logs LoggingActionEnum.ModuleButtonTapAttempt at the end of its setup, where it wires TogglePunchMenu to the punchmenu button. In the multi-part package path, after IsMultiPartPackage on AppManager.Config.ShellPackageKey, it passes PackageType.Vapunch both to IsPackageTypeInstalled and to InstallMultiPartPackage. The other activities are moving to view-style names such as UrlView, HtmlView and MenuView, so this screen should log PunchcardsView, and the package type it passes should be PackageType.Punchcards. The rename has to happen at both package call sites. If the check and the install used different types, the screen could keep reporting the package as missing and keep reinstalling it.

I keep the existing control flow as it is: the toast, the m_bIsLoading flag, and the callback that runs Module.ParseItems and OnLoadItems. This work is a rename, not a behaviour change. I also add an alias, Result = Android.App.Result, next to the other type aliases. Probably another using in this file makes Result ambiguous, and aliasing it is the least disruptive fix, the same pattern the file already uses for Console, Math and Uri. I should confirm where Result is referenced.

A test should check that opening the screen logs PunchcardsView with an empty detail. It should also check that, for a multi-part shell package, the installed check and the install both use the Punchcards type. Finally, the callback should still parse items and reload once the install finishes.